DocumentListEntry keeps its lazily created document viewer in a field typed as plain object and casts it back on every access. That hides the real type and adds a needless cast. The field should carry its actual viewer type so the code says what it holds.

Right now DocumentListEntry stores myDocumentViewer as an object. A comment says this is so the list loads where WPF does not run. The property getter builds a FlowDocumentScrollViewer from Document.Content the first time it is asked, then returns the field cast back to FlowDocumentScrollViewer. The property already returns that WPF type and the getter already constructs it, so the loose field type probably does not keep WPF out of the loading path in any useful way. It only hides the type from the compiler and forces a cast.

I will type the field as FlowDocumentScrollViewer, drop the cast and drop the comment that no longer applies. The lazy null check and the caching stay as they are. What I still need to check is whether any code relies on DocumentListEntry loading without the WPF assemblies, for example a non-UI host or a test project. If so, that project may need a reference to them. A test should pin down that repeated reads of the property return the same viewer instance and that its Document is the entry's content.